The Find button on the toolbar opens the general Search dialog, but the dialog does nothing. It lists no rows, it cannot filter by a field, and choosing a record has no effect on the form that opened it. Users need to find a record and have that form show it.

Right now SetToolBarStatus takes an optional TableName, but nothing keeps it. The search dialog has no way to tell which table the calling form works on. Some callers pass nothing or "". The user-management and WMP entry forms probably ought to pass their own TableName on Activated. The simplest fix is to store the table name at module level in the same place the toolbar state is already set, so the last form that set a table is the one the dialog searches. I would rather not change the dialog's constructor, because callers use the default form instance. The store has to ignore an empty TableName. Otherwise the calls after a search, which pass "" or nothing, would wipe the name out.

The dialog still needs its own work. It has to build a DataView over the stored table, fill the field list, match values as text regardless of case, and return the chosen row so the caller can move CurRow there. A test should run Find twice. After Cancel the form must stay in its previous state. After View All, then a search on User_ACode for "FIELD2", then OK, the form should show field2 and an edit made next should save to the right row.